When two score popups appear close together, they do not both finish their animation properly: one label can be left at a large font size while the other is shrunk or faded twice. Each popup should shrink to its final size and fade on its own, whatever else spawns in between.

In TextSpawn, the spawn code creates a label and kicks off Fade() with no arguments. Fade then shrinks the font from 40 down to 25 in steps of 3, 0.05 s apart, and lowers the alpha. Because it takes nothing, it probably acts on whatever spawnText the component holds when each step runs, most likely a shared field. A second spawn replaces that reference, so the first coroutine starts working on the newest label and the older one is never finished. The fix is to hand the label to the coroutine as Fade(Text spawnText), so each run keeps its own text for its whole life. I prefer this over guarding or resetting a shared field. Any other place that starts Fade needs a look too.

The test adds a second asteroid hit after the first popup already shows "PopupText: 20", then waits 0.4 s. By then the 0.25 s of shrink steps should be over even for the newer popup. It then checks that every live PopupText has fontSize 25, so no label is left stuck partway.